On the query screen, the checkboxes beside filter dropdowns (such as 到仓库 on 调库明细) do not work. Ticking one should enable its dropdown. Unticking should disable the dropdown and clear its selection, so that condition is no longer applied to the query.

The checkbox handlers in this form, including the one for chk_到仓库_调库明细, already call SetControl_SelectedItemIndex_ToEmpty with the combo box and the checkbox's Checked state. This class has no such method, so the screen probably does not even build. I still need to check whether a base class was meant to supply it. The fix is a small private helper on the form, not the same few lines repeated in every handler. It sets cb.Enabled from the checked state and, only when unchecked, sets SelectedIndex to -1.

Edge cases to consider:
- Clearing the selection may fire SelectedIndexChanged, which could refresh results. That needs a look.
- Ticking again leaves the dropdown empty rather than restoring the earlier choice. I think that is acceptable.
- The code that builds the query must treat SelectedIndex -1 as "no condition". I should confirm that rather than assume it.

A test should open the form, untick a checkbox, and assert that the combo is disabled with SelectedIndex -1. It should then tick the checkbox again and assert that the combo is enabled.